Disabling (or enabling) one key for all inks should reach every ink well. At the moment it probably misses some wells, likely at the edges of the range, so a key the operator switches off can still count as managed for those inks.

SetAllInksEnabled on InkWellKeyStatusTracker takes a key and an EPatchManagedStatus and is meant to apply that status to the key for every ink well. IsEnabled(well, key) reads it back. I suspect the loop over wells has the wrong bounds, perhaps zero-based against one-based well numbers, or stopping one short of the last well. Either way, the first or last well keeps its old status. I want to fix the bounds inside the method, not make callers loop over the wells themselves. The status should live in one place, and callers already rely on the "all inks" call.

The test builds a tracker with 20 and an InkWellsMock. It disables key 12 and then checks well 1 and well 16, the two ends of the range. That pins an off-by-one at either end. I still need to confirm that 20 is the key count and that the mock really gives sixteen wells, so the test names the right edge.